Every scene test class has to remember its own cleanup. The parts tests release held keys and the mouse and remove the leftover "LoadFlag" object. The visit tests only remove the flag, and the catch tests do neither, so state can leak from one test into the next. Helpers are copied around too: the near-equal vector check and the unused-loopback-port probe. I want every test that plays a scene to start clean in the same way, with one shared copy of these helpers.

Today PartsTests implements System.IDisposable itself. Its Dispose sets every KeyCode to false, releases mouse button 0, and for each object named "LoadFlag" deactivates it, destroys it and steps one frame. VisitTests has its own Dispose that only removes "LoadFlag" and leaves keys alone. CatchTests has no cleanup. PartsTests also has a private ClosedPort that opens a TcpListener on loopback port 0, reads the port and stops the listener. UseServers in Play repeats the same probe inline. The root problem is that cleanup lives in each test class, so each class does it differently.

I am moving the full cleanup into Play, which now implements IDisposable. xUnit disposes each test class instance, so every subclass gets it without opting in. I will delete the PartsTests and VisitTests versions rather than keep them as overrides. Play's Dispose is not virtual, so a Dispose left in a subclass would only hide it, and the key release would then depend on how the call is made. The port probe becomes a protected FreePort in Play, and UseServers uses it too. PartsTests swaps its two ClosedPort calls for FreePort. These are the bad update URL for updateInfoUrl1 and the GAME_SERVER_PORT override. The returned port is released before use, so in practice nothing listens there, which is what these failure tests need. Near also moves to Play, using the "expected …, was …" message.

What needs checking is that VisitTests and CatchTests still pass now that keys and the mouse are reset after each test. The PartsTests cases that point at a closed port should still report an error and keep RankPanel hidden. A test should pin down that a key left pressed in one test is not seen as held in the next.